The supplier screens in MainWindow no longer compile. The partial class now holds two definitions of the supplier picker dialog and of the invoice payment-state dialog, one here and one in MainWindow.12.xaml.cs. This file also still calls the older supplier-payment and supplier-return helpers, and the payables sort still reads the older payable amount and timestamp properties. I want one compiled definition of each member, with this file using the current settle, return and payable members, so the app builds and the payables list sorts correctly again.

In this file the payables list handler sorts by RemainingAmount for index 1, by Payable.TotalAmount for index 2, and by RecordedAtUtc otherwise. The supplier action dialog sends Primary to PaySupplierPayableAsync and Secondary to ReturnToSupplierAsync. The file also defines the supplier picker and the method that asks how much of an invoice is paid and builds an unsaved SupplierPayable. MainWindow.12.xaml.cs defines ShowSupplierPickerDialogAsync and ShowSupplierInvoicePaymentStateDialogAsync too, and that is the copy that gets built. Two definitions of one member in a partial class will not compile.

I will put both local copies under the IXROTO_OTHER_VERSION symbol, the same way sibling files already handle their duplicates. Each gets a comment naming the file that holds the built copy. That keeps the text next to the code that calls it without deleting anything. I could rename one copy instead, but that leaves two live pickers that can drift apart. The payables sort moves to OriginalAmount and CreatedAtUtc, which I take to be the names the current SupplierPayable exposes. The calls become SettleSupplierPayableAsync and CreateSupplierReturnAsync. The sibling file that handles debt payments needs the same rename, and the supplier catalog file needs its supplier-info and supplier-return calls redirected in the same way.

Nothing else about the selection changes. The comment that a fully paid row can still be chosen stays as it is. Every guarded block needs its #endif placed after the whole method, including the final one just before the class closes. A test should confirm that the project builds. It should also check that sort index 2 orders by original amount and the default order is newest created first. Primary should reach the settle path and Secondary should reach the supplier return.